Importing a palette from a file that isn't palette XML crashes the application with an unhandled exception and leaves the file open. Instead, the user should see an error message, the current palette should stay unchanged, and the file should always be released.

Right now the import handler opens a StreamReader on the chosen file and assigns the result of XmlSerializer.Deserialize straight to currentPalette, then closes the reader. If the file isn't a serialized FullPalette, Deserialize throws InvalidOperationException. Nothing catches it, so Close is never reached and the exception escapes the handler. The existing comment even says the reader is closed only after Deserialize returns.

I'll wrap the call in try/catch/finally. The catch handles only InvalidOperationException, since that is what XmlSerializer throws for bad input, and shows a MessageBox. The assignment happens only on success, so currentPalette keeps its old value on failure. The finally closes the reader on both paths. I'm leaving I/O errors from opening the file alone. loadIndependents and refreshScreen still run afterward, which is harmless with the old palette. I'll update the comment to match. A test should import a non-palette file and check that the palette is unchanged and the file can be reopened.